Tilting the temperature map throws a divide-by-zero exception when the selected point's X equals the first cell's X on the left side, or the last cell's X on the right side. In that case the tilt should simply do nothing, so correction keeps working.

The left tilt computes the slope ak as (C8.Value − E3) / (C7.Value − E4) plus TiltTempLeft, then takes b = E3 − ak·E4. The comment above it even admits this divides by zero when the selected X equals the first X. The right-side method does the same with R7 and R8 against E4, adding TiltTempRight. When the X values match, the line is vertical and no slope is defined. Returning early leaves the cells untouched, which seems the sensible meaning of "no tilt". Clamping the denominator or substituting a default slope would invent a tilt nobody asked for.

I put the guard right before each division, after the null fallbacks have filled C8 or R8. That way the comparison uses the final values, and I can rewrite the comment to describe the new behaviour. The comparison is on decimals, so exact equality is the only case that divides by zero.

Tests should feed a selected X equal to the edge X on each side and check two things: no exception is thrown, and the cell values are unchanged. The existing example should still give a slope of −0.4, and b = E3 − ak·E4 works out to 22, not the 18 the comment states.